In arena battles, an enemy with no usable skills crashes while picking its command, because it tries to use an inherited skill it does not have. Separately, random targeting never picks the last unit in the list, so with two players the second one is never hit. Both should work.

In GameBattleUnitAITacticsArena, when masterSkills is empty the code issues a SKILL command using _baseUnit.masterUnit.inhermitSkill.id. The comment there admits inhermitSkill is null on that path, so the read throws. The sensible fallback is a plain ATTACK with target -1 and skill id -1. Guarding the null and doing nothing would leave the unit idle. RandomTarget clones weightUnits (100, 50, 30, 20) and zeroes the slots starting at units.Count - 1. That zeroes the last real unit's slot too, so with two units only the first has weight. The loop should start at units.Count instead. Then three units get 100, 50, 30, and the four weights cover at most four units rather than five. The doc comment needs to say this.

For the test, I give a skill-less slime a two-player list and check that commands[0][1] is ATTACK. Then I run another slime's TacticsArena many times, calling ResetCommand between runs, and check that the healer (the second player) appears at least once as a target.